When a structure is renamed, its tree keeps writing to the XML file of the old name. Saving, re-hanging accounts ("Konten umhängen") and deleting all touch the old file, so the renamed structure has no file under its new name and its saved tree is lost or out of step. Saving, re-hanging and deleting should use the file that belongs to the structure's current name. The tree should still be read only once when the structure is opened.

Right now the constructor asks `_einstellungen.GetXmlDatei(_aktuelleStruktur)` for the path once and stores it in the readonly field `_datei`. `StrukturXmlSpeichern`, `KontenUmhaengen` and `Loeschen` all use that stored path. The file name is probably built from the structure's name. If the user renames the structure after the tree is loaded, the stored path is stale, and every later write goes to the old name.

I want to drop the field and put a private `Datei` property in its place. The property asks the settings for the path each time it is read. The constructor still reads the tree through it once, so loading works as before. The three write paths then follow the current name. I could instead update `_datei` from wherever the rename happens. That would tie this class to the rename code, though, and it would break the first time some code path forgets to update it. Asking the settings each time is cheap and always right.

One edge case is the old file, which is left behind after a rename unless something else cleans it up. That needs a look. So does `Loeschen` after a rename: it now deletes the file of the new name, which may not exist yet, and `File.Delete` probably doesn't complain about a missing file. A test should rename the current structure through its edit dialog, save, and check that the XML under the new name holds the tree.